In deerGuiManager, the health, hunger and energy bar updates store the interpolated bar width in a local variable called `pos`, right next to another local called `position` that holds the bar's actual position. This makes the code easy to misread and invites mixing the two values. Rename the interpolated value so its name says it is the bar's width. Behaviour must stay exactly the same.

In each of the three bar blocks, the code lerps from the old value over 10 to the new amount over 10, using that bar's timer, and then writes the result into `scale.x`. It then reads the bar's `localPosition` into a variable named `position` and sets `position.x` from the scaled width. So the value called `pos` is never a position. It is the horizontal scale, which is the bar's drawn width. With `pos` and `position` side by side, anyone reading the centre-offset arithmetic could reasonably think `pos` feeds into the position. I'll rename it to `width` in all three blocks, so the name matches the existing comment about the bar's width and the assignment to `scale.x`.

This is purely a rename. The `>= 0` guards, the lerp arguments, the scale assignment and the position offset all stay as they are. I'm not pulling the three near-identical blocks into a shared helper here, because that would be a structural change and go beyond the naming fix. Each `var` is scoped to its own if-block, so the new name can't collide with anything else. Since nothing observable changes, no new test is needed. A quick play-mode check should show the bars growing and shrinking exactly as before.